In MonsterStatePanelGroup, the loops over monsterStatePanelList call their loop variable `info` or `list` even though each element is a single panel. This misleads readers. The loops should use one consistent name that says what the element is. Behaviour must not change.

Three methods in MonsterStatePanelGroup iterate over monsterStatePanelList: SetAllSelectable, RefreshAllItemColor and MobilizeAllMonsterList. They do not all name the element the same way. Two call it `info` and one calls it `list`. Each element gets methods like SetSelectable, RefreshItemColor, UnSelect and MobilizeAllMonster called on it, so it is a panel object, not an info record or a collection. The name `list` is especially confusing next to a field that is itself a list, and a reader could mistake it for a nested iteration.

I'll rename the loop variable to `panel` in all three loops. That matches the field name and the type's role. It is a purely local rename, so nothing outside these method bodies is affected and no callers change. The calls and their order stay the same, including UnSelect running before MobilizeAllMonster in MobilizeAllMonsterList. No new test is needed. Compiling cleanly is the real check, and existing behaviour tests, if there are any, should pass unchanged.